The dialogue event script calls Show and Hide on Doozy UIView components with a named argument, smoothed. As far as I can tell, UIView has no parameter by that name, so the script probably fails to compile, and the AVG scene panel and start menu cannot open or close through these calls. When a story conversation starts, the ActScene panel should appear at once. When it ends, ActScene should vanish at once, and if the game returns to the start menu, that menu should appear at once. These switches should take effect immediately, with no animation.

Three places in MyDialogueEvent toggle a UIView. When a conversation starts, it activates the ActScene object and calls Show. When a conversation ends, it may go back to the start menu and call Show on StartMenuObj, and it then calls Hide on ActScene. Each call passes smoothed: false. The wording says what the author wanted: the panel should switch without a transition. A panel that fades in behind a line that is already typing, or fades out after the next scene has loaded, would look wrong.

As I read the UIView API, Show and Hide take one optional bool that asks for the action to happen instantly. I should confirm that signature before relying on it. If it holds, then smoothed is not a parameter name, and the named argument is the fault. The fix is to pass the instant flag positionally as true. The polarity flips: "not smoothed" becomes "instant = true", so passing false here would be a mistake that still compiles. I could write the correct parameter name instead. A positional true matches how other code calls these methods without named arguments, such as the bare Show() on the quest description panel.

The three calls sit in two different branches. The start-menu Show runs only in the return-to-menu branch. The ActScene Hide runs on every conversation end, after that branch. All three need the same treatment, or the end-of-conversation path still breaks. I should also search the rest of the project for other Show or Hide calls that pass smoothed, since the same mistake may have been copied elsewhere. The SetActive(true) before the ActScene Show stays in place. Show on an object that is already active is probably fine, but that is worth a look.

A test should pin down three points. The project must compile. Right after a conversation start, the ActScene view must be visible in the same frame, not mid-animation. Right after a conversation end that returns to the menu, ActScene must be hidden and the start menu shown in that same frame. Driving frames through the headless player loop would let the test check visibility without waiting out any transition time.